Three problems in the rating form. Rounding up a negative value with a fraction gives the wrong integer, for example −2 instead of −3 for −3.5. Durabilité can go above its cap: in regular mode for totals just under 159, and in the other mode for totals just under 82. The reset button also leaves one radio button checked and one fights box filled. Results and a fresh reset should always be correct.

fRoundUp adds one to Fix(num) whenever the fraction is non-zero. That is right for positive values. For negative ones it is not: −3.5 gives Fix of −3 plus one, so −2. The fix is to round up only when num − Fix(num) is strictly positive and otherwise return Fix(num). That returns the truncated value for negative fractions and the same value for whole numbers. It still converts the Single from Fix(num) to Integer implicitly, as before. A test should cover 4.2 giving 5, −3.5 giving −3, and whole values both positive and negative.

For Durabilité, the comments spell out the formulas. In regular mode, 100 games give 99 − 47 × 0.55, so the formula reaches exactly 99 at a total of 147. Between 147 and 158 it produces values above the cap of 99, because the threshold sits at 159. In the other mode, 50 gives 89 − 25 × 0.42, so the formula reaches 89 at 75, yet the cap only applies from 82. I move both thresholds to the point where the formula meets its cap, 147 and 75, instead of clamping the result afterwards, because that keeps the existing branch structure. Tests should check totals at and just below each threshold. Button3_Click also misses RadioButton3 and txtFights2, so I reset them with the rest. A test could walk every control on the form after a reset to catch any other field that is left out.